Changing a password from the settings screen does not work. The change-password view model encrypts the new password with a key that the string helper refuses, so saving throws before anything is stored. Users are stuck with whatever password they were given. The wanted outcome: the screen first checks the old password against the stored one and rejects a wrong one. With the right old password, it saves the new one. Afterwards, logging in works with the new password and is refused with the old one.

The current settings test does not check the real path at all. It writes an arbitrary string into User.Password, calls UpdateUser, and reads the same string back. It then asserts that StringOperationHelper.Encrypt throws when given the login plus PRIVATE_KEY_FOR_PASSWORD. In effect it records that ChangePasswordVM's own encryption step cannot succeed, so the feature fails whenever a user tries it. I want the test to state the behaviour a user expects instead.

The check of the old password and the update of the user have to agree with whatever ManageDatabase.Login compares against. Otherwise a changed password would never let anyone log in. I still need to look at how Login and user creation store passwords, and make ChangePasswordVM follow the same rule rather than its own encryption call. The view model's SaveCommandExecute raises notifications that read WPF resources, which are not available in a test. So the test drives its two steps, OldPasswordIsEqualToPasswordInDatabase and UpdateUser, through the SettingsScreens helpers. The current user's id comes from the application agent's get_CurrentUserID, so the test answers that with the new user's id.

The test should pin down three things. A wrong old password yields false. The correct old password yields true, and UpdateUser then succeeds. Afterwards, Login with the old password returns null and Login with the new password returns the user's id. For that, the helper that adds users needs to accept a starting password. The login dialog test should likewise check a real password: a wrong one is refused, and the right one logs the user in.